The game's UI, assembled in code for the engine harness, is missing pieces that the game's own scripts expect. With them missing, the flows that use them cannot be exercised or shown. The settings popup has no marks for the selected language or control type. The info bar has no reward message for a finished task. Task cards have no "done" mark or stars. The start screen has no localized logo. The Photon connection lamp sits only on the start screen, which always leaves the network, so it never shows a real connection. These are needed so the task, rating and settings flows can be tested end to end.

Right now the builder gives the start screen its localized button labels, a players-online counter and a Photon indicator. The indicator is a PhotonIndicatorManager with one "Lamp" image, and both are parented to the start view. The settings popup gets only a "Version" text and the isSettings flag. The info bar has its battery animators, a stars panel, the no-gadgets view and the shop storyboard. A task card has a description, progress and reward texts. The game's scripts reference more than that: language selection marks on settings, the gyro/touch control choice, the reward message the bar plays when a task pays out, and a task card's done mark and stars. Because those references are empty, the task book and the reward flow can't be shown the way the player sees them.

Several places need "this option is selected" or "this task is done", so I'll add one small helper. It puts a TextMeshProUGUI with a check-mark glyph under a parent and returns its GameObject, since those references appear to be toggled as objects. A mark that renders as text also lands in the harness's screen dump. A task test can then wait for "LowTask/Done: ✓" and check that the progress line is gone. With the helper, the settings popup gets Russian, English and Chinese marks. It also gets a "ControlType" group holding Gyroscope and Touch marks. That group is a GameObject from Ui, so I pass its transform as the Component parent. Each task card gets a "Done" mark and a "Stars" StarsPanel.

The reward message on the info bar needs an animator that the game can trigger. I'll use the new RewardAnimator in the sibling builder file. In it, the "open" and "close" triggers fade the panel and set the bool "show" through SetAnimatorBool, and close falls back to the closed state once "show" is false. Under the panel go a "Text" with LocText, since the message must follow the language, and a plain "Coins" text. Coins need no localization.

The Photon lamp should move to the canvas, with its Lamp image under the manager itself. The start screen always leaves the network, so a lamp that is visible only there would only ever be red. On the canvas it stays over every view and can show the green state during an online round. I'll also add a "Logo" image with LocImg to the start screen, so the localized logo swap has something to act on. I need to check that nothing else looked up the lamp as a child of the start view.

The tests should pin down the following. After a training round finishes the low task, exiting shows the reward panel with "RewardMessage/Text: task completed!" and "RewardMessage/Coins: 5". The balance and active-task count update on the info bar. Reopening the task book shows the done mark instead of progress. The settings language marks and the control-type marks should follow the player's choice, and switching language should relabel the localized texts.